When ethernet pass-through is disabled, the lock on the pass-through connection list takes a bare for loop as its body, and the loop's braces sit where the lock's braces would normally be. It is easy to misread which statements the lock covers. I want the lock's scope to be plain at a glance, with behaviour unchanged, so later edits don't fall outside it by mistake.

The disable path sets mActive to false and then locks mPassThroughConnectionsLock. The lock's body is a for loop that walks mPassThroughConnections backwards. For each connection it closes a connected ClientTcpClient's stream (swallowing any exception) and then the client. It then calls RemoveAt on that index. Because the for sits directly under the lock with no braces, the braced block that follows is really the loop body, but the indentation makes it look like the lock's block. Today the whole loop is protected. The risk is that someone adds a statement "inside the lock" above or below the loop, and it ends up outside the lock or inside the loop without anyone noticing.

I'll give the lock its own braces and nest the loop, with its existing body, one level deeper. I won't change the iteration order, the null and Connected checks, the swallowed exception around the stream close, or the RemoveAt after each entry. The LogDortevikEvent call stays after the lock. This is purely structural, so a test only needs to confirm that disabling still closes connected clients and leaves the connection list empty.